When a guest with the same name is already on an order, the handler removes that guest and then re-adds the client. The re-add runs against the order object from before the removal, so the result can be stale or wrong. Replacing a guest should leave the order in its correct current state.

In both handler paths, the code looks in `tuple.order.Guests` for a guest whose `Name` matches `client.Name`. If it finds one, it calls `tuple.os.RemoveOrderClient(credentials, tuple.order, client)` and then goes straight on to `AddClientToOrder` with the same `tuple.order` instance. Whether `RemoveOrderClient` updates the in-memory order still needs a look. It probably does not, so the add works from a snapshot that still lists the removed guest and may carry other outdated state. That would explain duplicates or rejected adds.

The simplest fix is to reload the order with `tuple.os.GetOrderById(tuple.order.Id)` right after the removal, inside the same branch. The reload costs a fetch only when a removal actually happened, and I don't have to reimplement the service's removal logic against local state. Both duplicated blocks need the same change. A test should replace an existing guest with the same name and check that the order ends up with exactly one such guest and reflects the service's current data.